Poll options are stored in a column called `text` on the poll option table. That name clashes with a reserved word and data type name in SQL Server, which makes the schema awkward and can break queries or tooling that don't quote it. The column should be renamed to `optionText`. Loading a poll with its options and vote counts, and saving a poll's options, must keep working against the renamed column.

Two places in this class touch the option column by name. The loader selects `o.id, o.text` plus a correlated `count(*)` from the vote table. It then reads `reader["text"]` to build each `PollOption`. The save path inserts into `(pollID, text, sortOrder)`. Both queries leave the identifier unbracketed, so `text` is just the bare type keyword. Once the database column is `optionText`, both queries fail, so both have to change together. The select list and the reader key have to match, otherwise the reader throws on a missing column. I could alias the new column back to `text` in the select and leave the reader alone. I'd rather use the real name everywhere so nothing in this class still depends on the old word.

The `@text` parameter name and the `o.Text` property don't touch the schema, so they stay as they are. The `@@IDENTITY` retrieval and the `sortOrder` handling also don't change. The table's own create or upgrade script needs a separate look to make sure it renames the column, and I still need to search for any other queries or stored procedures using the old name. A test should round-trip a poll: save it with several options, reload it, and check that each option's text and order come back unchanged and vote counts read correctly, including zero.